The raster helper and the ArcHydroOp code call Path.GetTempPath and Path.GetTempFileName unqualified. The project should build no matter which namespaces are imported alongside, and today those bare Path references probably fail as ambiguous or pick the wrong type. The temp-folder and temp-name logic should keep working exactly as it does now, since watershed, snapping and flow-direction work all depend on it.

In RasterHelper, GetTempRasterWorkspace falls back to Path.GetTempPath when it gets no folder. The snap and flow-direction routines get unique raster and table names from Path.GetFileNameWithoutExtension(Path.GetTempFileName()). The ArcHydroOp partial files use the same pattern for watershed grids and names inside AHTemp.gdb. Every one of these relies on the name Path resolving to System.IO.Path. These files also work with ESRI geometry and geodatabase types, and ESRI.ArcGIS.Geometry probably has its own Path type. Once that namespace is in scope, either through a file-level or a project-level import, the bare name probably stops resolving to the IO class, and those calls no longer compile.

I could add an alias import or drop a namespace import, but a project-wide import would still clash, and removing one could break other ESRI references. Fully qualifying each call as System.IO.Path is local, explicit, and leaves the runtime behaviour unchanged. I need to update every call site in both RasterHelper and the ArcHydroOp files together, and search the project for any other bare Path calls I've missed. The main check is that the project builds. A focused test could also check that the temp workspace falls under the system temp folder when tempdir is empty.